When a publisher's confidence falls, for example after a missed deadline, that publisher should move into no-request mode, and a rise should end it. Today this does not reliably happen, so the player never gets the "依頼が来ない" advice. That advice is meant to explain why requests have stopped.

Today `CreateConfidenceChange` only builds the up/down message window. Its caller has already changed `confidence_`, with 1 meaning up and 2 meaning down. Nothing there touches the publisher's no-request mode. So a drop from a missed deadline leaves that mode wherever it was, and the later advice about requests not coming never triggers. I could set the mode at each caller that adjusts confidence, such as the deadline path. But every confidence change already goes through this one factory. Setting `noRequestModeFlag_` there from `change` covers rises and falls in one place. Callers that are added later also get it for free.

A test should pin the whole chain end to end. It uses a quiet game with `Pub0` at confidence 3, an active request (`requestIndex_` 0, state 1) and `deadLine_` 0. It turns to hour 20 so the deadline is missed. It then loops 121 times, pressing SELECT up to 20 times while `subEvent` is non-empty, then turning to hour 21. After one more frame, some graphics call's text must contain "依頼が来ない". Clearing pending event windows each pass matters, since they would otherwise block the advice from being drawn.